When a saved session that contains a flow report or an SLA results view is reopened, those tabs don't come back properly. The restore looks for the saved flow and SLA files under the wrong extension, so it doesn't find them. Even when the view is recreated, it has no formatted HTML page to display. Reopening a workspace should bring back the flow report tab with its findings, and the SLA results tab with its rules, each showing a current HTML page.

LoadFlow currently depersists the flow document, constructs a bare TFlowReportForm, calls SetDocument and inserts the tab. Nothing ever writes an HTML page for it, so the form has nothing to show. LoadSLAResults has the same gap: it builds TSLAResultsForm and sets the document, but no page is formatted and CurrentURL is never set. On top of that, the workspace loader tests for GRAPH_EXTENSION and the save manager deletes under it, while the persistency helpers write these documents as <prefix>.def, .xml and .html. The restore branch is therefore probably never taken, and I have to switch those existence checks and the stale SLAResults0 delete to ".def".

To build the flow tab I want to follow the path a fresh analysis takes rather than inventing a new one. I format the document into the temp folder under a unique prefix made from GetTempDir and GenerateUniqString with "F" appended, using PersistAndFormatDocument with the Standard format type. Then I obtain the form from TFindingsUIHandler.GetFindingsAsTabsheet, so the form comes out wired up the same way as one created live. Writing into the workspace folder instead would risk overwriting the saved files I just read. For SLA results I format the page into temp under an "SLAResults" prefix through the form's own PersistAndFormatDocument, and I set CurrentURL to that prefix with ".html". Tests should save the workspace, close and reopen it, and then check two things: the flow form's SelectedTransaction is "trx" and its CurrentURL file exists, and the SLA page text contains the rule name.